The test comments still carry tracker references such as "Issue 7" and "Issue 15, find 7". These numbers mean nothing to someone reading the tests later. Each summary and inline comment should say only what it checks, and that should hold across the whole test suite.

The RewardTests class summary opens with "Issue 7:" before it lists the treasure-draw scripts on the Cover scene's screen 7. Further down, the comment above the month-turn case begins "Issue 15, find 7:". Those prefixes point to a working list, not to the behaviour under test. Once that list is gone they only confuse the reader, and "Issue 7" next to "screen 7" invites a mix-up. The fix is to drop the prefix and start the sentence with its subject capitalised. The wording that describes the draw and the month turning stays as it is. Renaming or regrouping tests would be a bigger step than needed here.

The other test classes (EndTests, MenuTests, BootTests, RaceTests) carry the same prefixes, so I clean them the same way. The engine-jobs file is named after the same history. I rename it to ComponentTests with a plain summary, and its helper EngineJobsReceiver becomes GestureReceiver, which means both AddComponent calls must be updated too. Nothing the tests check changes, so they only need to compile and pass as before.